When a client deliberately disconnects, the recovery code logs the close with a bare magic number 1000 as the websocket status. A comment has to explain what it means. Express the normal-closure status through the existing named close code so the intent is clear and can't drift.

On a requested disconnect, the branch sets m_RecoveryAttempCount to k_MaxRecoveryAttemptCount so a late close event can't start another recovery. It then calls LogClose with the literal 1000 and k_DisconnectRequestedMessage, and then GenerateSRFailCallbacks. The literal works because 1000 is the normal websocket close status, and DispatchCloseEvents treats that status as an ordinary client disconnect. But the only thing tying the number to that meaning is the comment. I'll pass CloseStatusCode.Normal instead, cast to ushort because LogClose probably takes a numeric status. Then the code names the status and matches how other close paths likely refer to it. I'll reword the comment so it stops quoting the number.

I still need to confirm that CloseStatusCode.Normal really has the value 1000. If it does, behaviour is unchanged. A test should check that a requested disconnect still reports an ordinary client disconnect through DispatchCloseEvents and still triggers no further recovery attempt.